The Facture_simple report source files have piled up using directives that nothing references, and some files still point at PRIVIVAN namespaces instead of EBP. I want the imports trimmed to what each file actually needs and every file consistently on the EBP namespaces, so the report compiles cleanly and stays readable.

This file's header imports more than it uses. It pulls in bratavik_bibliotheque_de_base, the Word interop alias, Stimulsoft.Base.Context, Stimulsoft.Report.Dialogs, Chart and Dashboard, EBP.Invoicing.Module.Domain, and the BandReportServices.Function namespace. Each of these either adds a dependency the report probably doesn't need or clutters the file. The Word interop and the unrelated library are the riskiest, since they drag extra assembly references into report compilation. I'll keep the imports this file is likely to use: System.Drawing, Printing, Forms, Drawing2D, the core Stimulsoft namespaces, EBP.Framework.Windows.Report, and BandReportServices.Components.

Other Facture_simple partials need the same cleanup. Several of them still say PRIVIVAN in usings, in the BandReport base type and in qualified calls such as InvoicingReportFunctions.IsItemLine. Those references have to become EBP, or the partial class declarations will disagree. Before dropping each namespace I need to confirm no type in this file resolves through it. The real check is that the report still compiles.